Tests only see the game's data folder if they call the setup helper first. A test that touches the engine earlier reads the wrong path. The data folder should be set once, before any test runs. If the folder cannot be found, the tests should not crash on load.

Right now the data-path setup sits inside `UseGameData`. That method walks up from `AppContext.BaseDirectory` until it finds a directory containing `002_DALRITRO/StreamingAssets`. It then sets `Application.streamingAssetsPath` and goes on to create `Agent.scenes` if it is null. So the path is set only in tests that remember to call the helper. Worse, if the walk reaches the root, `dir` is null and `dir.FullName` throws. I want the path set once, before any test code, without depending on call order. A `[ModuleInitializer]` does that: the runtime runs it when the module is initialized, before any test code in it runs.

I split the folder lookup into its own initializer method and leave the `Agent` creation in `UseGameData`, so the initializer only sets a path. I don't want it creating engine objects at load time. Code inside a module initializer has to be robust, because an exception there would probably break loading the whole test assembly. That is why I guard the null `dir` case and leave the path untouched when the folder is missing. Existing callers of `UseGameData` keep working. I still need to check that the language version supports module initializers and that the method stays static, parameterless, void and internal or public as required. A test should confirm that `Application.streamingAssetsPath` already points at the repository folder before any helper is called.